The idle-lock sweep in the two-layer lock provider drops entries that are still in use. It can drop a lock held by another thread, or one in upgradeable-read mode on the sweeping thread. Later callers then get a fresh lock and lose mutual exclusion with the current holder. Only entries that nobody holds should be swept.

Right now the sweep drops an entry when its EntityMutex reports neither IsReadLockHeld nor IsWriteLockHeld, and it was last handed out more than the offset ago. Those properties only describe the calling thread. So a lock that another thread is holding looks free, and gets swept while that thread is still inside it. An upgradeable read held by the sweeping thread also goes unnoticed. I add the IsUpgradeableReadLockHeld check for this thread. For other threads, the only reliable test is to take the write lock without waiting, with TryEnterWriteLock(0), and release it at once if that works. I put the three this-thread checks before the attempt on purpose. The first two would make the attempt fail or throw, and the third would let it succeed by upgrading. I place the attempt last so that recently used entries never get touched.

The test needs to pin down that an entry held by another thread survives the sweep, along with one in upgradeable read. The provider limit has to grow so that the sweep still fires only at the right count.